The import field mapper for purchase slips calls shared helpers through module names that do not match where those helpers live. This affects the date formatter used in the input-date range messages, the slip-division lookup, and the product-spec title used in the length message. The same formatter is even reached through two different names in different files. The project should build cleanly, with every reference pointing at the module that actually owns the helper. Import validation and its messages must behave exactly as before, so this is purely a reference fix.

Right now the purchase import mapper calls `SqlFormatter.ToYMDFormat` with `SqlFormatter.FORMAT_DATE_TYPE.SLASH_YMD` to build the out-of-range messages for `DEN_YMD`. It calls `DenkuLookup.FK07_GetDenkuIdx` to resolve `DENKU_CD`, and it uses `AppGlobals.gstrKIKAKU_TITLE` in the 40-byte `KIKAKU` message. Other code reaches the same formatter as `DateFormatter.ToYMDFormat` and the range limits as `MasterCommon.gunyINP_MIN_YMD`. One function with two different owners is a strong sign these qualifiers are not the real module names. So they probably fail to resolve, or they resolve to something unintended.

The names already in use point to the real owners. This file calls `Com06_StrCut` without a qualifier, so the date and string helpers most likely live in `Com06`, and `FORMAT_DATE_TYPE` should be qualified the same way. The `FK07_` prefix on the lookup points to `FK07`. The form code calls `FK01_GetUnyoInfoComm` to load the range limits, so `FK01` is the likely home of the operating globals; I still need to confirm `gstrKIKAKU_TITLE` is declared there. I'll keep explicit module qualifiers rather than dropping them. The file already qualifies these calls, and a bare `ToYMDFormat` or `gstrKIKAKU_TITLE` could become ambiguous if another module exposes a member with the same name. The same realignment applies in the order and sales import modules and in the inventory entry form, which also point at `MasterCommon`, `Definitions`, `DateFormatter` and a base form name that need correcting.

Nothing about the logic should move. The blank-limit checks with `Trim`, the string comparisons (lower limit with `>` against `DEN_YMD`, upper with `DEN_YMD >`), the reuse of `lngRtn` compared against `C_INIT_NEG1`, and the message texts all stay as they are. The one thing to watch is that the formatter under its correct owner takes the same arguments and returns the same slash layout. Otherwise the user-facing dates in the messages would silently change.

A test should pin down four things. First, the project compiles. Second, importing a purchase row whose `DEN_YMD` is below the minimum, and another above the maximum, gives the same two messages with the limit shown in slash format; a date breaking one limit while the other limit is blank gives only one message. Third, a known `DENKU_CD` skips the error path. Fourth, a `KIKAKU` longer than 40 bytes gives the message that starts with the configured spec title.